The main window has almost none of its start-up or shut-down wiring. Nothing initialises the visual tree, the title, the HID device management with its connectable-device file, the raw-input hook or the tray icon. The title-bar buttons do nothing, and closing the window leaves threads and the tray icon behind. Requests from the views never reach the selected device, and Ctrl+Alt+H does not toggle the firmware erase button. The window needs a complete start sequence and a single, orderly exit path. Without them the application cannot be used.

Right now the member block of the window holds little more than CheckName and TunnigParamInfo, and the MainWindow region has no constructor. The other partial pieces of WindowMain already rely on state that is never declared here: hid_communicator, prev_Selected_USBDevice, the layout file paths, the tray icon and the communication-lamp brushes. The new device-selection handlers in the sibling file depend on it too. They swap ITouch_Comm and subscribe EvtHandler_CommRequestComplete, which does not exist yet. So the real need is to give the window its fields and its lifecycle in one place.

For start-up I want the order to follow the TimeStampType stages that CusTimeStamp already records. That means InitializeComponent, then the title and the content map, then device management, then the hook, then the tray. Each finished stage except the title and content map and the tray gets stamped. The content map becomes a UiContentItemMapV6 built with USER_ACCOUNT, matching the renamed map class. The connectable devices start from DevListControl.getDefaultInitInfo(). They are replaced by the file's sections when IniDeviceList.IsNewGenSuccess is set, and I still need to confirm exactly what that flag means. The list then passes through Set_HidenItemRecovery and the default check. Every item is written back with DevUpdate so the file and the manager agree. Folder creation, the Windows version, the lamp animation and the layout build all touch the file system or the visual tree. I defer them to Loaded instead of running them in the constructor.

The exit path is the subtle part. Tray Exit, the title-bar Close command and any other close of the window all have to end in the same cleanup. That cleanup saves the window size and the properties file, and stops every view's work and the dock-deserialise wait. It also stops the recovery scan and the hot-plug thread, closes the communicator and removes the tray icon. The close command calls the cleanup directly, and Application.Current.Shutdown then closes the window, which raises Closed again. To run it only once I use the NotifyIcon itself as the guard. It is disposed and nulled at the end, and a null ni means the cleanup has already run. This avoids adding a separate flag. I iterate over a copy of mCustomControl_Contents.Values in case a view's stop alters the dictionary.

For routing, a view's RequestCommunicationEventArgs goes to ITouch_Comm.CommWorker_AddRequest. With no device selected, I answer it at once through the complete handler with Touch_Comm_result.FAIL, so the view is never left waiting. The complete handler flashes the lamp for the request's rw direction. It then hands the result back to the sender when that sender is an ICustomContent_Control. The layout-update handler renews the item and raises Event_UiLayoutMapChanged so the map gets saved.

For the key combination, Alt turns the key into Key.System, so I read SystemKey in that case. Only Ctrl+Alt+H with a ManualDownloadContentItem present toggles IsDownloadProp_EraseButtonEnable and renews the layout. The other KEY_COMB_TYPE values have no action here. The XAML still needs a look to make sure KeyDown and the four window command bindings point at these handlers. I also need to check that the stale using directives removed elsewhere do not leave anything unresolved.

Tests should pin down several things. The cleanup runs exactly once when Close is invoked and Closed follows. A request with no device selected comes back as FAIL to its sender. Ctrl+Alt+H flips the erase button and Ctrl+H alone does not. The device file ends up containing every item the HID manager holds after start-up.